Parameter files give the no-protection switchgear choice as "None". The software only recognises "WithoutProtection" or "NoProtection". So a component set to "None" doesn't get its no-protection properties applied, and no-protection handling is skipped for it. "None" should behave exactly like the existing no-protection choice.

Right now this controller branch compares ComponentChangeChoice.Value.ToString() only against SwitchgearChoice.WithoutProtection.ToString(). When they match, it calls NoProtectionComponentPropertySet. The parameter files offer the no-protection option under the name None, so a component whose value is "None" falls through and never gets its no-protection property set. I'm keeping the string comparison, because the comment says it's deliberate: it works whatever type Value holds. I'm adding an OR against SwitchgearChoice.None.ToString() rather than renaming enum members or normalising values when the files are loaded. Either of those would ripple through every consumer.

The same gap shows up elsewhere. IsNoProtection only checks NoProtection. SetNoprotectionForSecondarySwitchgear only looks for NoProtection in the ValueList of the second circuit breaker and fuse. Both need the None alternative too, and I still need to look at other comparisons that may exist. Tests should confirm that a value of "None" triggers NoProtectionComponentPropertySet, and that "WithoutProtection" still does.